In the 3D view, holding Ctrl while finishing a rectangle, free-form or brush selection is documented as adding to the selection. There is no way to remove features or facets from a selection with these tools, so a user who over-selects has to start over. Ctrl should instead unselect: whatever falls inside the closed path or under the brush stroke is removed from the current selection, and everything else stays selected. Without Ctrl, tools should keep selecting as now. The comments describing these confirmations should say the same.

Today ClosePathSelectionConfirmed reads Ctrl into lAddToSelection. For the features selection it calls SelectFeatures with !lAddToSelection as its first flag, so Ctrl only changes how the new selection combines with the old one. For facets and surfaces it calls Module1.SelectFacetsInCurve, again passing !lAddToSelection as the last argument. In no branch does Ctrl take anything away, which is the missing piece.

I rename the flag to lUnselect so the code reads as what Ctrl now means. For features I branch: with Ctrl I call the features selection's unselect counterpart with the same curve, size, centre and axes. Without Ctrl I call SelectFeatures with that first flag fixed to true, as it is today when Ctrl is not held. For facets I keep the single SelectFacetsInCurve call and pass !lUnselect, so Ctrl sends false. The value sent under Ctrl is the same as before, but it now has to mean "unselect". I still need to check how SelectFacetsInCurve reads that last argument, and make it remove facets when it is false if it does not do so already. Touching only the call site would not be enough if that argument still means "add". The lKind choice between surface, triangle-only and normal facets stays as it is, and so does the mpVxScanForm.Update() after it.

BrushSelectionConfirmed has to match. Its comment now says Ctrl unselects, and its body probably needs the same Ctrl handling so a brush stroke removes the facets under it. A test should pin this down. First run a plain stroke along the first row of squares and check that those six facets are selected. Then run an overlapping stroke while holding Ctrl, which means forcing Control.ModifierKeys through Mono's keyboard state and asserting it reads Keys.Control. The facets under that second stroke should be unselected and the rest left selected. That stroke code is worth factoring into a shared helper.